The Aurora reader tests and the Stagecraft tests each build their own copy of the same SQLite schema for a fake Aurora save: the same tables and columns, typed out twice. When the reader starts querying a new table or column, both copies need the same edit, and it is easy to miss one. Other test classes should be able to build a game database from the single schema the reader tests already keep, passing only the rows they need.

Right now `CreateGameDb` in the reader tests is a private instance method. It picks the path under `_dir`, opens a `SqliteConnection`, and runs one command text that holds both the CREATE TABLE statements and the INSERT rows for games 7 and 8. `StagecraftTests.CreateAuroraDb` repeats that whole schema word for word, with its own rows appended. Nothing outside the reader tests can reuse their schema, so the two copies can drift apart.

My plan is to split schema from data. A static, internal helper takes a path and a string of rows, runs the CREATE TABLE block with the rows joined on after it, and executes it. It has to be static because `CreateGameDb` depends on the instance's `_dir`, and Stagecraft has no such fixture. `CreateGameDb` keeps working out the path itself and passes its own INSERTs. Stagecraft's `CreateAuroraDb` shrinks to a one-line call into `AuroraDbReaderTests` and imports the reader tests' namespace.

The rows are joined onto the schema by plain string concatenation, and the schema already ends with a semicolon, so each caller need not start its rows with a newline but must end every statement with a semicolon. Statement terminators, not whitespace in the raw literal, are what matter here. This is a test-only refactor. The existing reader and Stagecraft tests staying green is the check, since they still read the same tables, columns and rows as before.